When a player's activity activates spawn cells that were painted with a spawn rate, those cells do not end up with the configuration's density coefficient applied. A painted cell with rate 2 under coefficient 2.5 should reach density 5. Without that, painted spawn rates misbehave in live play.

Only a new test changes here, so the fix itself lives elsewhere or already exists. I want to reproduce the real flow of a level loading and hosting. A SpawnDirector is built inactive with a SpawnDirectorData holding a deserialized SpawnConfiguration (DensityCoefficient 2.5, one painted cell at the spawn point with rate 2). Then OnAfterDeserialize registers it with the activity grid, the Processor coroutine starts, the player joins, and the server runs ten frames so the player heats the surrounding cells. The danger is that cells activated this way go down a path that skips the coefficient, unlike cells set up directly.

The test should check the result through GetCell(cell, false).Density and expect exactly 5f. Calling the director's public hooks in load order keeps the test near production without wiring a whole scene. I still need to check that ten frames are enough for activation to reach that cell.